The add-in licence tests work on the add-in's real registry key under the current user. Each test deletes that key before and after it runs. So running the suite on a machine where the add-in is installed wipes the user's actual licence and trial data. Two test runs at once, or a test alongside the add-in itself, can also overwrite each other's state and fail at random. The tests should keep their licence data apart from the installed add-in and from one another, and leave the real key alone.

Right now `LicensedComponent` is tied to `AddinLicenseProvider` through `[LicenseProvider]`. That provider stores its data under the fixed CLSID key `{63918427-67AD-4E54-BD81-24D5414D22F1}` beneath `SOFTWARE\Classes\CLSID`. `LicenseTests` hard-codes that same path in `AddinKey` and derives `HasExpiredKey` from it. Both the constructor and `Dispose` call `DeleteSubKeyTree` on it. The root cause is that the tests and the installed add-in share one place in HKCU. Any cleanup the tests do lands on real user state, and any concurrent run sees the other's writes.

I want each test to get its own root key. The provider appears to expose the root as an overridable `LicenseRootRegistryKey`, and I need to confirm it is a protected virtual property on `AddinLicenseProvider`. With that, a small subclass in the test project can return a per-test value, and `LicensedComponent` can point at the subclass. This is better than stubbing the registry or wrapping the provider, because the real provider code still runs end to end and only the location moves. The key comes from a fresh `Guid.NewGuid().ToString("B").ToUpperInvariant()`, so it keeps the braced, upper-case CLSID form the real key has. The test builds `_addinKey` and `_hasExpiredKey` from it as instance fields. The sub-paths under `Implemented Categories` stay the same as before.

Because each key is new, the constructor no longer needs to delete anything up front. `Dispose` still removes the tree so the registry does not fill with leftover GUID keys. The weak point is that the provider can only learn the key through a static field, `TestLicenseProvider.Key`, since the licence manager creates the provider itself. xUnit runs the tests in one class one after another by default, so each constructor sets the key before its test runs. Any other class that used this provider in parallel would race on that field, so it should stay private to these tests. I should also check whether `LicenseManager` or the provider keeps anything between calls that would carry an old key into the next test.

The existing tests should still pass unchanged apart from the paths. The first-run test should find its trial under the test's own key, with the stored value encrypted so it does not contain "WelmeRen". `DamagedExpiryDataReadsAsExpired` should write junk under the test's own expiry subkey and see the licence read as expired. Running the suite should leave the add-in's real CLSID key in HKCU untouched.